The select-chapter suite tests save song paths that point to nonexistent mp3 files. Once the suite actually plays those songs, the test players need real, playable audio in their data folder. Each test class should not write its own WAV by hand. The tests need to be able to ask for a song file of a given length, plain or with a beat the game's note generation can follow, from one shared place.

Today the chapter tests carry a private Wav helper. It writes a fixed 800-sample, 8 kHz, 16-bit mono file with a sawtooth ramp. The suite tests only store "/music/songN.mp3" strings in prefs, which is fine while nothing opens them. The suite plays its songs, so those tests need files that exist and decode, and they probably need them longer than a tenth of a second. Copying the ramp writer into a second test class would duplicate the RIFF header code. So I am moving a general writer onto Play as a static method taking a path, a length in seconds and an optional beat period.

With no beat it writes a steady 440 Hz tone at 0.6 level. With a beat it writes a tone that decays exponentially for the first 0.15 s of each period and then stays silent, giving onsets for note generation. It creates the parent directory, since the suite tests put files under a Songs subfolder. ChapterTests switches to a 0.1-second call, the same sample count as before. SelectChapterTests builds players through WithSongs and AddSong with 2-second files and sets the pref to the real path. The tests should still confirm the five-song unlock and the slot counters.